This order-entry window still calls several shared helpers by short, unclear names: the client search box's selected-id getter, the scrip store's peer-scrip lookup on another exchange, the basket store's basket-line fetch, the selected market-watch item getter, and the price/quantity validator. Those helpers now go by descriptive names across the project, and the other windows are moving to them. This window has to follow, or it will not build and it will read differently from its siblings. Client selection, exchange switching, basket revise prefill and validation must behave exactly as they do today.

Right now the window reads the chosen client in two places, in OnClientSelected and in cbPantype_Checked, through SBoxCpCode.aihf(). When the last selected exchange is NCDEX, MCX or STIP2, it finds the matching scrip on the target exchange with ScripsStore.xyx(uniqueKey, exch). On a basket revise it fetches the full basket item with NorenStores.bluStore.aiwi(BasketOrdId). The fallback takes UFT_Helper.GetSelMwItem(IsActiveWin: false). At the end it attaches the validator with DataValidator.mnn. None of those names tells the reader what the call does, and the helpers behind them have been renamed across the project.

The sibling windows are already switching to the same set of names: ClientSearchBox.__getSelectedViewId(), ScripsStore.GetPeerOnExch and GetByTradingSymbol, DataValidator.GetMarketProtection, and the bluStore renames. To stay consistent and keep compiling, I map each call here to its counterpart. aihf becomes __getSelectedViewId. xyx becomes GetPeerOnExch. aiwi becomes GetBluBkLines. mnn becomes FocusPriceOrQtyForModify. I am not adding any wrapper or alias under the old names. That would leave two spellings for the same operation, which is the very inconsistency this work removes.

GetSelMwItem is the odd case, because the method keeps its name and only the call form changes. The call currently names its argument IsActiveWin. That parameter name is probably no longer reliable on the helper, so I pass false positionally. The meaning is still "not the active window", and the call no longer depends on what the parameter is called. Before settling on that, I still need to check that the first positional parameter really is that boolean.

Arguments and surrounding logic stay exactly as they are. The MCX branch still passes the literal "MCX". The exchange-switch branch still passes selectedExch. The null-conditional chains on hbs?.CurrentScrip?.ScripInfo stay, including the spot where UniqueKey is read without ?. after ScripInfo. If GetBluBkLines returns null, the existing null checks still decide whether only the transaction side is set. The sub-line path still skips hgv and still passes isOption false. The validator is still attached after the prefill. I also need to search the rest of this file, and the files not yet touched, for leftover calls to the old names, so that the build does not break somewhere else.

Because this is meant to be a pure rename, tests should pin down unchanged behaviour. Selecting a client, or checking the pantype box, clears the on-behalf text and the sub-id list and then reloads sub-ids for that client while CheckNOE is true. Switching exchange from MCX or NCDEX selects the peer scrip and hands it to hgs. Revising a line item or a sub-line item prefills from the stored basket item, and falls back to setting only the side when nothing is found. With neither a line nor a sub-line selected, the window uses the selected market-watch item. After prefill, focus lands on price or quantity as it does now.